The tab switcher's SwitchTab takes its tab index as a parameter called `num`. That name says nothing about what the number means, and its doc comment has to explain "an entry at num". Callers such as UIController.ShowTab pass `num` through the same way. The whole UI layer is moving toward descriptive parameter names. The tab index should read clearly as a tab, with no change in behaviour.

SwitchTab stores its index in activeTab. It resets every entry in tabs to its passive look and passive icon from its TabClick component, then marks the chosen tab with activeColor, tabActive and the active icon. It hides all panels and shows the matching one, and clears that tab's news marker. When repos is true, it repositions UIController.Instance.tables[0] for tab 0 or tables[1] for tab 1. All of this hinges on one integer named `num`, which is vague next to activeTab. UIController already calls the same concept `tab` in ActivateNew.

I'll rename the parameter to `tab` and update every use, including the doc comment that says tabs, panels and news need an entry at that index. I'm not adding a wrapper or an enum, because the index is used directly into three parallel arrays and the rename is enough. Behaviour stays identical: the same bounds assumptions, the same repos default of true, and the same special cases for 0 and 1. An out-of-range tab still throws as before. Callers pass the argument positionally, so a rename does not break call sites. I should still search for any named-argument use of `num:`, since that would stop compiling.

Alongside this, UIController.ShowTab's parameter becomes `tab`. Its boolean `flag` parameters get names that match what they toggle, and so does SoundPlayer.MuteSounds. The TutorialClicker comment about reopening a tab should say "tab 1" to match ShowTab(1). No test is needed beyond confirming that switching tabs still activates the right tab, panel and table reposition.